Two governance scheduler tests each build the same scheduler setup inline: they grant the needed licence, create a config package with its own logger and lifetime scope, construct the scheduled-home view model over the store, load the scheduled jobs and fire one elapsed tick. The six duplicated lines make the tests harder to read and easy to let drift apart when the setup changes. I want each test to say "run one tick over the stored jobs" in a single line, with the shared setup kept in one place, and with no change to what the tests check.

Today the first test saves an unreadable scheduled job, and the second saves a daily job and a due job. Each then repeats the same sequence. It sets MigratorClientContext.Current.LicenseInfo to a LicenseModel built from the GovernanceStateless packages in SKConstant.Packages. It creates a GovernanceConfigPackage with a fresh Guid and SKLogger and gives it a scope from _container.BeginLifetimeScope with the config registered as an instance. It constructs GovernanceScheduledHomeViewModel with a new EventAggregator, null and the store, awaits GetScheduledJobsAsync(true), and calls Scheduler_Elapsed. Only the store varies between the two copies. The comment on the first copy, about the licence the test grants opening the scheduler's gate, explains the whole block rather than just that one line.

Because the store is the only input that differs, I'll pull the sequence into a private async helper on the test class that takes the SqliteManager. Each call site then becomes a single awaited call. The helper stays an instance method because it needs _container, which belongs to the fixture. I'll move the comment into a summary on the helper so the reason for the licence setup is still recorded where the setup lives. I don't want a shared field or constructor setup instead. Each test should still get its own config, logger and scheduler built after its jobs are saved, because GetScheduledJobsAsync reads whatever the store holds at that moment. Building it earlier would change the timing the tests depend on.

Order matters here. The helper must keep doing the licence assignment before the view model is constructed and before the jobs are loaded, exactly as the inline code did. It also has to end right after Scheduler_Elapsed without awaiting the run. Both tests then poll the store to find out when the run is over: the first waits for the job to be stored as scheduled again with what it read, the second loops up to 100 times on LastRan. Making the helper wait for the run would change what those polls measure, so the helper returns as soon as the tick fires. The lifetime scope was never disposed inline, and I'll keep it that way rather than quietly change cleanup behaviour in a refactor. Whether the fixture's Dispose covers it probably deserves a separate look.

Nothing outside this test class needs to change. The helper needs Task, which the class already uses, and the other types it uses are already referenced in the inline code.

No new test is needed, because the existing assertions are the check. Both tests should pass unchanged after the extraction. The first should still find the web at /sites/ops and see the unreadable job handled. The second should still see every job looked at once the due job's LastRan moves off DateTime.MinValue. If either polling loop now times out, that would mean the helper changed the ordering or timing of the tick.